The financial statement code has stray empty statements: two assignments end in a doubled semicolon. One is where the financial sorting setting is read. The other is where the transaction-date range filter is built. These `;;` endings trigger analyzer and compiler noise and make the code look careless. The goal is clean statements with no change at all to behaviour or to the SQL text that gets generated.

I have two assignments ending in `; ;`, an assignment followed by an empty statement. The first sets `lcFinancialsorting` from `loLdcommon.gcFinancialsorting.Trim()`. The second builds `lcWhere2` in the else branch: an inclusive `a.glm_trxdte` range from `tdStartdate` to `tdEnddate`, formatted as `dd/MMM/yyyy` with the invariant culture and converted via `to_date(..., 'DD/Mon/yyyy')`. The empty statement does nothing, so dropping it cannot change the value either variable gets. I leave the string concatenation exactly as it is. The neighbouring `lcWhere3` line already ends with a single semicolon and needs nothing.

I'm tempted to also tidy how this where-clause text is assembled, but that belongs in a separate piece of work, so I keep this to removing the empty statements. Other files in the same sweep drop unused `Fill` return values and redundant casts and conversions. This file only needs its two semicolons fixed. I don't think this calls for a new test. At most, an existing check that the where-clause text for a given date range is unchanged would confirm nothing moved. Beyond that, a clean build with the empty-statement warning gone is enough.